The table grid control in TeldaFen.Grid misbehaves in three ways. Selecting an entity in the table combo box fails to find the matching item because the loop tests the wrong object when deciding what to skip. If resuming schema change notifications throws, the database can stay locked. Clicking the edit-table link when the current entity is not a custom table crashes on a cast. All three should work, or do nothing, cleanly.

In the setter that matches an incoming entity against the combo items, the loop over `cboTable.Items` checks `this.cboTable.SelectedItem.GetType().Name == "ACTTable"` and not the loop variable. So whether an item is skipped depends on the current selection and not on the item. If the selected item is an ACTTable, every item is skipped and nothing matches. If it is not, ACTTable items reach the `(ACTEntity)table` cast anyway. It probably also fails when nothing is selected, since `SelectedItem` would be null. Testing `table.GetType().Name` is the intended check.

In both the cancel path and the normal path, `ResumeSchemaChangeNotification()` is called before `UnlockDatabase()` with nothing between them. An exception from the first call skips the unlock. The outer try in the normal path does not help unless its handlers unlock, and that still needs a look. I wrap the resume in a try with the unlock in a finally in both places. The order stays the same, so `RefreshSchema(true)` still runs after both calls. The exception still propagates, and only the lock is released.

`lnkEditTable_LinkClicked` casts `this.ACTEntity` straight to `CustomTable`. For any other entity that cast throws. I return early unless the entity is a `CustomTable`. That is less intrusive than hiding the link, which might be handled elsewhere and still needs checking.

Tests should pin three things. Selecting an entity finds its item whatever is currently selected. A throwing resume still leaves the database unlocked. The link is a no-op for a non-custom entity.